When a transfer is received into a store that has never stocked the item, the store's on-hand quantity for it is not updated, so the received stock goes missing from that store. Receiving should give the destination store the stock even if it had no quantity record before.

Right now, for each transfer detail, the code loads the InvStoreQuantity rows for the item and inventory group with cPersistenceHelper.GetInvStoreQuantity_ItemStore. If a row exists, it adjusts LocationOHQty by pSign times the detail quantity. If no row exists, nothing happens. A store that has never carried the item therefore keeps no record, and the quantity it received disappears without a trace. I want the missing row to be created with the signed quantity as its starting on-hand. I will use InvStoreQuantity.Create with the current store number, pInvGroupId, the item number, the company code, and the item's Inventory Min and Max, so the new row matches what the item already defines. I am passing false for the last flag. It is probably an active or default marker, and that still needs a look.

One edge case: the row is created for CompanySettings.Default.CurrentStoreNum. That is correct only if the store working at that moment owns pInvGroupId. This holds on receive, but the other callers of this method should be checked. On the ship side the source store normally already has a row, but if it does not, pSign is negative and the new row starts below zero. A test should send one unit from store A to a new store C, receive it while working as C, and assert that A drops to 9 and C holds 1.